Exported map pages in the output folder reference the map and navigation script files, but those scripts are not placed alongside them, so the pages cannot load them. The scripts shipped with the program should end up in the output map folder automatically, without overwriting existing copies.

The page-writing routine computes DPI scale and then branches on fileName, writing only when it matches one of the four known page names such as MappingDef.INDEXHTML. Nothing in the lines here puts MappingDef.MAPJSONPATH or MappingDef.NAVIJSONPATH into outMapFolder. The folder may not even exist yet. The shipped copies live under the application base directory in CommonConst.appHtmlFolder, so I copy from there. I do it before the name branch so that every page write ensures the scripts are in place, whatever page is produced.

For edge cases, I create outMapFolder first so the copy cannot fail on a missing directory. I skip a script that already exists in the target, which leaves user edits and earlier copies untouched, and I skip silently when the shipped file is missing. A test should check that both scripts appear after a write into an empty folder, and that an existing script is not overwritten.